Across the project's scripts, component lookups use the old non-generic form, casting `GetComponent(typeof(X))` by hand or using the string-based `GetComponent("Health") as Health`. This is noisy and hard to read. A misspelled string or a wrong cast only fails at run time, not at compile time. The scripts should use Unity's type-checked lookups everywhere, and gameplay behaviour must stay exactly the same.

In Health, `Update` checks whether the attached PlayerMove is `stopped`, and the respawn routine zeroes its `savedVelocity` and `savedAngularVelocity`. Each of these goes through `((PlayerMove)GetComponent(typeof(PlayerMove)))`. The camera snap on respawn reads `offset` from CamFollow on `Camera.main` through the same cast pattern. The same idiom runs through Damage, Checkpoint, InputKey and InputTouch. The `i` script instead uses the string lookup with `as Health`, where a typo quietly yields null. I want the generic `GetComponent<T>()` in all of them. It returns the right type directly, and the compiler checks the type name. A misspelled type or a wrong cast target becomes a compile error rather than a run-time failure.

I could also cache PlayerMove in a field, since Health and the input scripts look it up every frame. That changes lifecycle assumptions, though, such as components being added later, so I'll keep this purely mechanical. Null behaviour does not change even in the `i` script's string lookup, which returned null only when Health was missing. Everywhere else a missing component still gives null, just as the cast did. The other scripts not listed here need a look for any leftover `typeof` or string lookups. There is no logic to test. The checks are that the project compiles and that stopping, damage, checkpoints and respawn, including the camera snap, behave exactly as before in play mode.